The XML configuration store handles some types wrongly. If a type's serialized root element name differs from its class name, as with an XmlRoot attribute, a namespace or a generic type, saving it again adds a duplicate entry instead of updating the existing one, and reading it back returns null. Also, Reset deletes the file but keeps the old settings in memory. Objects should round-trip under the name the serializer gives them, and Reset should leave an empty configuration.

Right now Serialize and Deserialize look up a child of the named section by the short CLR type name, `typeof(TObjectType).Name` or `obj.GetType().Name`. When Serialize finds no match it adds `XElement.Parse(XmlSerialize(obj))`, and that element carries whatever root name and namespace the XmlSerializer produces. For a type with `[XmlRoot("Foo")]`, a namespaced root, or a generic such as a list (class name "List`1"), the two names differ. Every save then finds nothing and appends a new element, and Deserialize never finds what was written. The fix is to key the lookup on the serializer's own naming. In Serialize I take the name from the parsed serialized element, so the lookup matches the element that gets stored. In Deserialize there is no instance, so I ask `XmlReflectionImporter.ImportTypeMapping` for ElementName and Namespace and build an XName from them. Namespace may be null, so I fall back to "". Types that share a root name still share one slot, and the comments should say so. A null obj still throws before any check.

Reset deletes the file, but as its comment says, Load then keeps the current in-memory tree. I set `XmlRoot` to null before calling Load, which should make Load build an empty tree. I still need to check that Load really does this when both the root is null and the file is missing. Tests should cover three things: an XmlRoot-renamed type round-trips, a second Serialize does not create a duplicate, and Reset leaves no old values behind.